The secure-messaging controllers and several patient API endpoints reach the preference enum through a `Prefs.PrefName` qualifier that no longer fits how `PrefName` is organized. They need to refer to it cleanly so the web project builds again and pref-gated access keeps working as before.

Today `MsgConversationCompViewController` carries `[PrefAccess(Prefs.PrefName.DISABLE_SECURE_MESSAGE)]`, and the file imports `SelveMex.Common.BLL` but not `SelveMex.Common.BLL.Prefs`. The same qualified form appears on `SecureMessageUtilController`, `MsgConversationViewController` and the `InfoTitle` route. With `PrefName` living in the `SelveMex.Common.BLL.Prefs` namespace, the `Prefs.` prefix probably no longer resolves the way it used to, or it is ambiguous with other things named `Prefs`, such as the `TorsaNia.Web.Models.Prefs` import one file is dropping. I'd rather import `SelveMex.Common.BLL.Prefs` and write a bare `PrefName` than spell out a fully qualified name at every attribute site. That keeps the attributes short and matches the files that already have this using.

The attribute's argument, and so which pref gates the controller, stays exactly the same. Other files that use `PrefAccess` or `PrefName` still need a look, including ones that may need `SelveMex.Common.BLL` for `PrefAccess` itself. A build is the main check. A test could confirm that requests are still blocked when DISABLE_SECURE_MESSAGE is set.